The navigation panel's button-creation call does not reliably say whether anything was actually added. Adding the same button twice, or a grouped button whose child is already on the panel, should report failure and leave the panel unchanged. Callers need a truthful success/failure result to count and report what was added.

In CreateNavigationButton, the Button and PulldownButton cases call AddPushButton or AddPulldownButton and then break. Whatever those helpers say about success is dropped, so a duplicate add probably still comes back as a success. The fix is to return the helpers' own results directly from those cases. I prefer this to writing a second existence check in CreateNavigationButton, because the helpers already decide whether they added something. Further down, the cancel check only looks at resultList, which collects IsExistButton for each child item. It ignores the separate result value that is computed earlier. I want the cancel condition to honour either one. I still need to look at what result holds, but it is probably the parent-level existence check.

A test should cover a plain button (门) and a grouped one (洞口). Each should return true on the first call and false on the second. Then, on a fresh panel, I add a push button built from 洞口's first child. After that, creating 洞口 must return false, and IsExistButton must not find 洞口's name on the panel. That shows nothing partial was left behind.